In BattleMgr, the monster off-screen guide check stores `Screen.width / 4` in a variable called `halfWidth`. That name says half when the value is a quarter, which misleads anyone reading the left and right edge thresholds. The variable should be named for the value it holds, with no change in behavior.

Today the guide logic computes `Screen.width / 4` and then uses it twice. Multiplied by three and passed through `ScreenToWorldPoint`, it gives the right-hand threshold, and a monster past that x triggers the first guide branch, which can lead to `Pause()`. Used as-is, it gives the left-hand threshold for the `else if` branch. So the boundaries sit at one quarter and three quarters of the screen width. The name `halfWidth` suggests half the screen. A maintainer could easily "fix" the math to match the name and shift both thresholds.

I'm renaming the variable to `quarterWidth` everywhere it's used in this method and leaving the arithmetic exactly as it is. Only the name changes, so the comparisons, the integer division and the guide behavior all stay the same. There is nothing new to test beyond confirming that the guide still triggers at the same screen positions. I'm making similar naming cleanups in other classes at the same time.